Some enums lack names that other code and users want to use. There is no way to say "no sidebar", no "Open" stair support for stairs with nothing under the steps, and no "NoGroup" scene grouping. These should be added without changing the meaning of existing values.

Right now SideBarType starts at PHOTOS with no "nothing selected" value. Callers probably fall back to magic numbers or to PHOTOS for that case. StairSupport ends with Count and offers only the existing support names. Open stairs are really the same thing as its None member, so I will make Open an alias of None rather than a new value. SceneGroupOrder has no word for "ungrouped", even though AllSaveFiles already means exactly that, so NoGroup becomes an alias of AllSaveFiles. Aliases keep stored integers and any Count-based loops unchanged. Open goes after Count, so Count keeps its value. Giving NONE the explicit value -1 leaves PHOTOS at 0, so existing sidebar indices stay valid.

Aliases have side effects. Enum.GetValues returns duplicates, and ToString on an aliased value may give either name. Any dropdown or radio list built from these enums, or any name-based saving, still needs a look. A test should check that the old members keep their numbers, that Open equals None and NoGroup equals AllSaveFiles, that parsing the new names works, and that NONE is -1.